The dashboard tests don't yet check the basic path a user takes. They type a user ID, company number and business ID, then click a migration button such as pay categories. We need a test proving that this runs the matching job for those IDs and opens the HTML log.

The existing tests in this class drive the dashboard through RunDashboard and check the HTML migration log that ends up in msBrowserUrl. One of them confirms that an invalid TFN shows up in the log table. Nothing yet covers the ordinary success path. A user fills in txtUserID, txtCompanyName and txtBusinessID, then clicks a job button. If the button were wired to the wrong job, or read the wrong text box, the current tests would probably not catch it.

I'll add a fact that clears the RateType source data, fills the three boxes and finds btnMigPayCategories by name. It then calls PerformClick, which is the same event a real click raises, rather than calling the job directly. Afterwards it asks the service for the pay categories under BusinessId. Their externalIds, sorted, should be exactly LanvitroRate and LanvitroSpecial. Checking the exact set, not just that the list is non-empty, shows the job ran against the business ID that was typed in. Finally, the browser URL should end with ".html", which confirms the log was shown.